The needles inside the form spans get marked with the general "visible" transparency. Other form-related steps mark inside and outside needles with explicit form values. Downstream logic needs to tell inside-form needles apart from merely visible ones, so both places in this file should mark inside needles as inside the form.

In both loops over insideNeedlesSpans, the code reads the row's transparency through GetOrDefault, takes a writeable copy, and fills each span from Start for Count needles with NeedleTransparency.Visible. It then writes the copy back with row.Set. Related code uses NeedleTransparency.OutsideForm to decide whether a needle sits outside the shape, and the fills for inserted inside-form ranges are moving to a dedicated inside-form value. A plain Visible here is a different marking from those fills, so it is probably why inside needles get treated inconsistently.

I keep the span iteration and the read-modify-write exactly as they are. I only switch the fill value to NeedleTransparency.InsideForm in both places, so the two paths stay identical. Any consumer that still checks for Visible on these needles needs a look. A test should pin down three things: every needle in each inside span ends up InsideForm, needles outside the spans keep their previous transparency, and empty spans change nothing.